Object parameters that are arrays currently get one instance for the whole parameter, so every array element resolves to the same ID. Each element of an array parameter needs its own absolute instance with a distinct ID, so that every slot can be addressed and exported separately. Version filtering should also work on these instances the same way it works on ordinary parameters.

Right now `CAbsolutObjectParameter` builds its ID only as `orgParameter.id | objectParameterEntry.id`, so there is no way to tell array slots apart. I want the constructor to take the slot index and store it. The ID then becomes the OR'd base plus `dimensionIndex * orgParameter.Class.dimensionIDInc`, so slot 0 keeps today's ID and slot n sits n increments above it. I add the offset after the OR rather than OR-ing it in, because the increment need not lie in bits separate from either ID. The existing comment already warns that the OR is only unique when the bits don't overlap, so callers and tests should check that added slots don't run into a neighbouring parameter's ID. The ID setter probably needs a look so it stays consistent with the offset.

Every caller of the constructor now has to pass an index, probably one instance per dimension, with 0 for scalars. Other code filters parameters by version, so I forward `isIncludedInVersion` to `orgParameter`, as `isInDevice` already is. Tests should pin down that slot 0 equals the old ID and that slot n is exactly n * `dimensionIDInc` above it.